When the receiver device is off or unreachable, every screen that sends it a command freezes. The handler sits waiting for a successful ping with no upper limit, so the tab stays disabled and the wait cursor never goes away. On top of that, if the ping call itself throws, for example because the network is down or the address cannot be resolved, the exception escapes the handler. Waiting for the device should give up after a reasonable time, a failing ping should be treated as "no answer yet" rather than crashing, and the UI should come back either way.

In this file each command handler follows the same pattern. It disables tabPage2, sets the wait cursor and sends a command. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and calling ping_at.Send with Properties.Settings.Default.cihaz_ip. Only after that loop does it set tabPage2.Enabled back to true and restore Cursor.Current. The loop has no exit other than a successful reply, and it runs on the UI thread, so an unreachable device hangs the whole form. ping_at.Send is also called bare inside the loop, so any exception it throws leaves the handler while the tab is still disabled.

There are two causes: the wait has no bound, and the call is unguarded. I want to fix both in the loop itself. Every iteration should first ask one shared check whether the wait has gone on long enough and break if so. The sleep and the send should go inside a try block whose catch ignores the failure, so a throwing ping counts as another failed attempt. I prefer a single shared check to a counter repeated in each loop, because the same loop appears many times in this file and in several other forms. The limit should live in one place. That helper still has to be written and made reachable from every form that uses the pattern. Its limit is a value I still need to settle.

A per-ping timeout through a Send overload would not help, because it bounds each attempt but not how many attempts the loop makes. Moving the pinging onto a background thread or async code would keep the UI responsive, but it would mean restructuring every handler. The goal here is narrower: make the existing blocking wait end and fail gracefully.

Edge cases. When an exception is swallowed, DonenCevap keeps its previous value. The loop condition still holds, and the bound check on the next pass decides whether to continue. Handlers that run two waits in sequence, such as a remove followed by an add, need the bound to start fresh for each wait. Otherwise the second wait could break at once because of time used by the first. I need to confirm how the helper knows a new wait has begun and whether it has to be reset before each loop. After a break the handler falls through to re-enable tabPage2 and reset the cursor, which is the recovery I want. However, it also goes on to whatever follows, including the next command, even though the device never answered. That path needs a look to see whether the user should be told the device did not respond.

The same replacement has to go into every copy of this loop, both the nested ones inside the branches and the outer ones, in this file and in the other forms that use the pattern. Some loops elsewhere already sit next to comments noting that exceptions are not caught, so those comments should be checked against the new behaviour.

Tests should check four things. With the device unreachable, each handler returns within the chosen bound and leaves tabPage2 enabled with the default cursor. When ping_at.Send throws, no exception reaches the caller. When the device answers, the handler still returns as soon as a Success reply arrives. Two consecutive waits in one handler each get the full bound.